For sloped conduits, the exporter always writes the lower end's top elevation as the start and the higher end's as the end. This ignores the direction the element was drawn. When an element is drawn downhill, its start and end elevations come out swapped. The exported start and end should match the element's real start and end points.

Right now startTopElev is always halfConduiteH and endTopElev is always endMaxZ. Both are taken relative to pFloor's structural elevation, and pFloor is the floor found from the lower end. halfConduiteH is the lower-end top and endMaxZ is the higher-end top. Those two values are right. The problem is that the code assumes the start is the low end, so a conduit whose start sits above its end gets its elevations reversed. I keep the floor lookup from the lower end, since the comment says both elevations are measured against that floor. I just choose which value goes to which endpoint by comparing startPtZMeter with endPtZMeter. A level run (equal Z) keeps the current order. The other pipe, cable, and duct exporters have the same min/max pattern, so they need the same swap, and their comments that say "lower end is always the start" need rewording. A test should export a conduit drawn high to low and check that the start elevation is the higher value. It should also confirm that an upward or level run comes out unchanged.